Saving subcategories fails in some paths. The add, edit-with-icon and edit-without-icon actions all call the same Usp_AddUpdateSubCategory stored procedure, but each passes only the values it cares about. MySQL rejects a stored-procedure call when declared arguments are missing. Creating a subcategory, renaming it, and renaming it while changing its icon should all save reliably. Fields that a given action does not supply should be treated as empty, not cause an error.

Right now the subcategory controller builds each MySqlCommand for Usp_AddUpdateSubCategory with a different subset of arguments. The add path sends name, category and user but no _SubCategoryId. The edit-with-icon path sends id, name, icon URL and the active/deleted flags but no _CategoryId or _UserId. The plain edit path also leaves out _SubCategoryIconUrl. With CommandType.StoredProcedure, MySQL expects every declared IN parameter, so the incomplete calls probably fail with an argument-count error. The procedure itself, not these call sites, presumably decides insert versus update from whether the id is null.

I could change the procedure to take optional values, but MySQL procedures have no default arguments. Passing the missing names explicitly as null keeps one procedure and matches what the sibling category, sub-subcategory and utility controllers are getting. One thing still needs a look: the procedure must handle null for category, user and icon on update without overwriting stored values. Otherwise an edit without an icon would clear the existing icon, so I'll check its body. Parameters bind by name, so their order should not matter. A test should exercise all three paths against the real procedure. It should confirm each runs without error and that an edit keeps the original category, owner and icon when those arguments are null.